The send-mail client always reports a final error code of eFailed after SendRequest, even when the server accepts the mail. Callers that look at FinalErrCode therefore see every send as a failure and have to dig into the raw reply to learn what happened. The code should reflect the server's actual answer, as it does for the other endpoint clients, while a success reply with no result still counts as a failure.

Today _finalErrCode starts as eFailed and the only assignment after the Post call sets it to eFailed again, when the reply is null or its Result is empty. Nothing ever maps the reply to a code, so FinalErrCode is eFailed whatever the server says. The wrapper that reads sendMailClient.FinalErrCode then never sees success. The other clients map their reply with the ToSendMailErrCode extension, so I'll do the same here. That means importing the Extensions namespace, which is currently only present as an alias.

After the Post, if _restReturn is not null I set _finalErrCode from _restReturn.ToSendMailErrCode(). The existing fallback stays, but it should only turn a success into eFailed when the reply is null or has an empty Result. A specific server error must not be flattened into eFailed. When there is no reply at all, the code stays at its initial eFailed. The doc comment needs rewriting to match. A test should pin down three cases: a normal send yields sSucceeded, a server error code passes through unchanged, and a success with an empty Result yields eFailed.